In the QueryTxInfo view code, the statements that dim, disable and uncheck the checkbox in row 13 of the TX info properties grid are wrapped in several layers of redundant parentheses and cast to CheckBox twice in a row. They are hard to read and review. Simplify them so they read like the neighbouring statements, with exactly the same runtime behaviour.

In this branch the code sets Opacity to 0.50, IsEnabled to false and IsChecked to false on the control at row 13 of the current column in grdTXInfoProperties. Each statement nests the GetControlFromGrid call in extra parentheses, applies "as CheckBox", and then applies "as CheckBox" again to a value that is already a CheckBox. The second cast and the extra brackets do nothing. I'll rewrite each statement as a single "as CheckBox" on the GetControlFromGrid result.

Semantics stay the same. If the control is not a CheckBox, the single cast yields null and the property access throws, exactly as the double cast does now. Nothing else needs to change for this to compile.

Other statements in the file probably have the same heavy nesting, for example the row 19 access that goes through a nested Grid. I'm leaving those for a separate pass so this edit stays small.

A test would only need to confirm that after this branch runs, the row 13 checkbox has opacity 0.5, is disabled and is unchecked. That is the same result the current code produces.